The quest list controller's private handlers and helpers carry names that don't say what they do, and they follow no shared convention. One is lower-camel setSelectedEntry. Another is Current_OnPress, which reads like a default event-stub name. The scroll handler is eTypeOnMouseScroll, and its prefix means nothing. Anyone reading the paging and selection code has to open each method to learn its role. I want these members renamed so each name states its purpose and matches the PascalCase style of the rest of the class. Behaviour must stay exactly as it is: subscriptions, paging, selection and sound.

Right now XUiC_QuestList wires every XUiC_QuestEntry child's OnScroll to eTypeOnMouseScroll during setup. When it refreshes a page, it unsubscribes and then resubscribes Current_OnPress on rows that hold a quest. If setFirstEntry is set, it calls setSelectedEntry, which selects row 0 only when that row has a quest. None of these names says what the method does. setSelectedEntry sounds like it sets an arbitrary selection, but it always works on the first row. Current_OnPress and eTypeOnMouseScroll don't tell you they are per-entry handlers. The fix is purely about naming. I'll use SelectFirstEntry, OnEntryPress and OnEntryScroll, so the helper reads as an action and both handlers share an On-prefix that names their source.

I'm choosing a plain rename over wrapping the handlers in lambdas or merging them into one dispatcher. The unsubscribe-then-subscribe pattern depends on passing the same method group on both sides. A lambda would break the -= and let rows pile up duplicate press handlers across page turns, which is exactly what the existing comment warns against. So every reference has to change together: the OnScroll hookup, both the -= and += for OnPress in the refresh loop, the call under setFirstEntry, and the three declarations. If the -= and += ever pointed at different names, the guard against duplicates would quietly stop working. That pair deserves special care.

All three members are private. Nothing outside the class should refer to them, but I'd still search the project for the old names, including any string-based reflection, to be sure. Bodies, conditions and comments stay the same. A test should check that repeated page changes leave each filled row with exactly one press handler. It should also check that empty rows get none, and that a positive scroll delta still pages toward page 0.